The signing operation code carries a lot of throwaway locals. There is a result flag in the frame-splitting routine that only ever ends up returned, a point object built just to pass to the image insert, and a byte array fetched only to be saved. Related files also carry unused locals and one-shot directory objects. These add noise, and some are never read at all, which produces compiler warnings and slows down review of the signing path. The code should be tidied so these values are used directly where needed, with behaviour left exactly as it is.

In SplitCellFromFile, v_Result starts as false. It is returned when the scan finds no frames. It is set to true and returned when there is exactly one frame, after that frame's FileFullName is pointed at the downloaded file. It is set to true again at the end after the multi-frame split. The variable never carries state between branches, so each exit can return its literal. I keep the early-return structure and the assignments to frames as they are. Only the flag goes.

The sign-picture insertion makes an ADPoint3d from point after SysUtils.SetPrecisionScale has adjusted point and scale by reference. I build the ADPoint3d inline in the Functions.InsertSignPic call. Because the construction still happens after the precision call, the adjusted coordinates are what get passed. The same applies to the two places that fetch PimsService.GetSignPic into SignPicStream and immediately hand it to saveImageFromStreams. Inlining the call keeps the order intact. GetSignPicLengthXml is checked first, then the picture is fetched and saved, and only on success is the index recorded in dicSignImages. Nothing else reads SignPicStream, so no behaviour depends on the local.

I considered collapsing the duplicated fetch-and-save blocks in the two signing paths into a helper. That would be a larger refactor than intended, so I only inline the locals and leave the structure alone. In the other files I drop v_PimsFullID, which looks unused nearby but still needs a check. I also drop totalSize and bufferSize in the upload loop; bufferSize is only accumulated, and I still need to confirm neither is read anywhere else. In the folder-search code, DirectoryInfo instances that are used once are constructed inline. The GetFiles and GetDirectories calls still run against _strOutputPath at the same point, including after _strOutputPath is extended with the matched project folder.

Tests should confirm that splitting still returns false with zero frames. With one frame it should return true with frames set to the single model and its FileFullName equal to the design file's full name. With several frames it should return true. Signing should still insert images only for roles whose picture length check passes and whose save succeeds.